The road edge collision check keeps its count of car edges that are off the road in a local named just `x`. In a method full of screen coordinates, `s_carPoint.X` in particular, that name reads like a position rather than a count. It makes the branches for one edge off and both edges off harder to follow. The count should have a name that says what it holds, and the collision behaviour should not change at all.

In this collision routine the car's left and right edges are each tested against `m_currentRaodHalfWidth`. Each edge that lies outside the road sends a grass feedback to the car, sets `RoadIsOnLeft` or `RoadIsOnRight`, and adds one to a local `int x`. That value then picks the branch. A value of 2 means the car is fully off, and the car gets a road-correction feedback such as `ECCT_GRASS_RIGHT_ROAD_CORRECTION`, with the target being the half width plus half the car width. A value of 1 means exactly one edge is off and the car is told which side to escape from. The trouble is only the name. Right beside `s_carPoint.X`, a bare `x` looks like a coordinate, so a reader can easily misread `x == 2` as a position test.

I'm renaming it `edgesOffRoad` because it counts edges that are outside the road, which is exactly what the branches ask about. I considered deriving the count from the two booleans instead, but that changes the shape of the logic, and I want this to be a pure rename. The comparisons stay `> 0`, `== 2` and `== 1`, the increments stay in the same two places, and no other code changes.

No edge cases change. Because the type, the initial value of 0 and every use keep their meaning, all existing behaviour should hold. This includes the odd left-edge test, which compares `s_carPoint.X - carWidth / 2.0f` on both bounds. Still, a test is worth having. It should place a car with one edge off, both edges off, and neither edge off, and check that the feedback types and the correction value are unchanged. Other files are getting the same kind of rename of vague locals in this pass, and those deserve a quick look for the same no-behaviour-change guarantee.